When a file copy fails partway through because the copy loop throws, the destination this copy created is left behind half-written. A copy that throws should leave no partial file it created. The cleanup then matches the path where the loop returns normally.

The copy method first calls DoCopyToSetup. It then runs DoCopyToLoop inside a try, and the finally only closes sourceStream and destinationStream. Completion and cleanup come after the finally, so an exception out of DoCopyToLoop skips them entirely. The destination that setup may have created (the created flag) stays on disk as a truncated file. The same pattern exists in a sibling copy implementation, and both need the same fix.

I'll set a loopEnded flag just after DoCopyToLoop returns. In the finally, after the streams are closed, I'll call DoCopyToComplete with success false when the flag is unset. It has to run after the close so the file is not still open while it is being deleted. I'm passing created through so that an existing file being replaced is probably left to DoCopyToComplete's own rules. I still need to confirm what it does with created false. A catch-and-rethrow would also work, but the flag keeps the original exception untouched. A test should make the loop throw, then check that a newly created destination is gone and that the original exception propagates.